The format-selection code in TorvoLin is hard to read because of casts that do nothing, such as a count cast to double, both operands of a ratio cast to float, and lambdas and sequences cast explicitly. The goal is to remove this noise so the code reads naturally and future edits are easier, without changing any computed value, sort order or sizing.

In this file, `FormatiOrdinati.Count` is cast to double before it goes into a double, which C# converts implicitly anyway. The aspect ratio casts both `XProp` and `YProp` to float. The sorted list wraps `Formato.Gruppo.IDFormati` in an `IEnumerable<FormatoRaggruppato>` cast and the key selector in a `Func` cast, even though the generic arguments are already given. None of these casts change behaviour. They only make the lines harder to scan. The same cleanup is going through the Composer files as well, where `FrameworkElement`, `DependencyObject`, `object` and `Delegate` casts are being dropped.

The risk is arithmetic. The ratio must stay floating-point. If `XProp` and `YProp` are integers, removing both casts would turn 3/4 into integer division and quietly break the portrait case the comments describe. So I keep the cast on `YProp` and let C# promote `XProp`, which gives the same float result. The implicit conversion to double for the count keeps the `> 5` check exact. The `OrderBy` call still resolves to the same overload because its generic arguments stay explicit. A test should confirm that the ratios for 3×2, 4×3 and 3×4 formats and the `DisplayName` order are unchanged.